The suffix parser in NumberFormat repeats the same "was the previous letter d?" check inline in seven switch cases. It gives no hint of why the offset is 30, so the scheme is hard to read and easy to break when a suffix is added. I want it clearer, and every suffix must parse exactly as it does now.

Today, when the parser hits a letter in numberArray, each of N, O, S, s, Q, q and T computes its exponent as (exp == 33 ? 30 : 0) plus its own base. A letter that follows 'd' (exp 33) therefore lands 1e30 higher, so dT gives 42. The logic is correct, but it is copied seven times, and nothing says what the 30 means. I will compute that offset once, just before the switch, into a local named afterD, and add a short comment: a letter after 'd' names the range 1e30 above its own, for example dT is 1e42. Then each case reads as afterD plus its base.

This must not change behaviour. The old inline test read exp before that case assigned it, so it saw the previous letter's value. Reading exp once before the switch sees the same value. The cases for 'd', 'D', 'U', 'B', 'M' and 'K' do not use the offset and stay as they are. I could have used a lookup table instead, but that is a bigger rewrite for no gain. A test should pin plain T as 12, dT as 42, dN as 60, and check that D and U stay 39 and 36.